When a loading condition has a heel angle, the drafts it reports disagree with the floating position it actually uses. The draft along the hull treats the waterline as tilted only by trim and ignores heel. The waterline height and trim worked out from given fore and aft drafts ignore heel too. Entering drafts, reading them back, or switching between drafts and waterline/trim input therefore gives inconsistent numbers for any heeled condition. The drafts should describe the same heeled-and-trimmed position the hydrostatics are computed for, and converting between drafts and waterline/trim should round-trip exactly.

The draft calculation, which a nearby comment calls GetDraftAt, currently returns waterLineZ − BaselineZ + tan(trim)·x. That describes a level plane at WaterLineZ tilted by trim about the input origin. The hull, though, is heeled first, then trimmed (stem down positive) about that origin, then lowered by WaterLineZ. Tracking a centre-line point through those rotations puts the water at z = (WaterLineZ + x sin trim)/(cos heel · cos trim) in hull coordinates. The old formula agrees only at zero heel, and only to first order in trim, since it leaves WaterLineZ undivided where the exact expression divides it by cos trim. So I am replacing it with the exact form and subtracting BaselineZ afterwards. A missing heel angle counts as zero degrees.

The two inverse functions have to come from the same relation, or the round trip breaks. Solving the draft at the aft perpendicular for WaterLineZ gives cos heel · cos t · (BaselineZ + draftAft) − sin t · APx. That replaces the old "baseline plus aft draft minus tan(trim)·APx". Subtracting the draft at the aft perpendicular from the draft at the fore perpendicular gives length · tan t / cos heel, taking length to be the span between them (probably FP − AP, worth confirming). So the trim from drafts becomes atan(cos heel · (fore − aft)/length). Heel makes the trim seen along the centre line steeper by 1/cos heel. I considered just scaling the old tan-based expressions by a heel factor, but deriving all three from one transform is the only way they stay mutual inverses.

Edge cases: heel near 90° sends cos heel to zero, so the draft formula blows up. That is physically meaningless for a draft reading anyway, and I am not adding a guard for it now. With zero heel the trim formula reduces to the old one exactly. The waterline formula uses sin and cos where the old one used tan, so it differs slightly even with heel at zero. Separately, CriticalAzimuth computes atan2 of the weak axis by hand and converts it to degrees. I want to use the shared ToAzimuthAngle conversion so the convention matches the rest of the code. I still need to check that it yields the same angle and range as atan2(Y, X).

Tests should use a simple box hull: 10 m long with the perpendiculars at its ends, keel at z = 0. They should pin down three things. First, drafts read at a combined heel and trim match the closed-form expression. Second, drafts → waterline/trim → drafts round-trips exactly with a non-zero heel. Third, the zero-heel trim result is unchanged. The evaluated condition's centre of buoyancy would also confirm that the heeled position really is the one the drafts describe.